When the hotel cloning app control reaches the art app, the command prepares the cloning app's message port but ignores the caller, request and path it carries. So no backup or restore is ever performed. A cloning request should actually run the requested operation.

DataHotelCloningCommand stores caller, request and path in its constructor, but Execute only calls HotelCloneControl.Instance.Initialize() and logs. The comment on the constructor even admits the arguments are never read. So the app control arrives, the message port gets set up, and the backup or restore the caller asked for silently doesn't happen. The missing piece is passing those three values on. I'll keep Initialize first, because the request probably depends on the message port being ready, and then call a HandleCloningRequest(caller, request, path) on the same singleton.

I prefer this over doing the backup or restore inside the command, since HotelCloneControl already owns the cloning state. HandleCloningRequest has to exist on HotelCloneControl. It should probably cope with an empty request or an unrecognised value, because the fields default to string.Empty. I'll also drop the now-false constructor comment and update the Execute summary. A test should check that a backup or restore request reaches the handler with its path, and that this happens after Initialize.